The progress-bar code in UnlockStarShow names its fill fraction `cz`, which tells a reader nothing about what the value is. The fraction of stars earned toward the unlock threshold, and the interpolation parameter of GetRealValue, should carry a name that says what they hold. This makes the bar logic easier to follow. Behaviour must not change.

Right now the method that refreshes the star display divides nowValue by GameConfiguration.NeedUnlockStar and clamps the result to 0..1. It stores that in `cz` and passes it to GetRealValue. That helper does an unclamped linear blend between p1 and p2, with `cz` as the weight. The name is opaque. The nearby comments already call the value "the fraction", so the code and its comments disagree. I am renaming both the local and the GetRealValue parameter to `fraction`. The comment inside GetRealValue, with its example of -200, 0 and 0.25 giving -150, has to name the parameter the same way.

This is a pure rename. The clamp, the cast to float, the interpolation formula, and the choice to write only scheduleImage's position while the mask's position is read but never written back all stay as they are. I am not reworking that mask oddity here, because a readability change shouldn't carry behaviour changes. GetRealValue is probably private to this class, since it has no access modifier, but it is worth a quick search for other callers. The same naming goes into the related rename in TextChangeAnimation, so it is used consistently across files. A check only needs to confirm that the bar position is the same as before, for example 0.25 still mapping to -150 between -200 and 0.